Every business form's SetButtonState switches on its own ComButtonState value names for the same three toolbar layouts. The names are inconsistent, and here they say little (TraceState, RelationInfoState, RelationInfoStateOK). The forms should use one shared vocabulary for those layouts, so callers and readers know which state to pass.

In this form, SetButtonState handles three cases. TraceState and RelationInfoState both show new, delete and save. RelationInfoStateOK hides all three and, per its comment, leaves only export available. Other forms map the same three layouts onto unrelated names such as Browse/New/Verify, NoProcess/InputState/ProcessEnd and ItemNull/ItemHaveData/ItemReadOnly. The enum has probably grown one set of members per form. I plan to map each form onto List, Detail and Trace, keeping every case body as it is. Only the labels change, not what each layout does.

Each form listed its three states in one order, so I map them position by position. First goes to List, second to Detail, third to Trace. In this form that means TraceState becomes List, even though the old name is confusingly close to the new Trace. I still need to check every caller passing the old names, and the enum itself, before anything is removed. A test should confirm that each form shows the same buttons for List, Detail and Trace as it did for the old states.